The hexagon subdivision code gives one of its child polygons a broken name. The third outer piece is called "this.parentIndex, p3" while its neighbours are simply "p2", "p4" and so on. The stray text is a slip, and it makes the p3 child hard to find or match by name. Separately, the angle variable used to build hexagon vertices is named as if it converts degrees to radians, when it actually holds the 60-degree step between vertices. The outcome wanted is the plain name "p3" and an honest variable name, with no change in geometry.

In the hexagon branch that splits a shape into outer quads, each piece comes from ShapeUtils.CreateShape<Polygon> with a short label. The labels read "p2", then "this.parentIndex, p3", then "p4". The third label is literal text: parentIndex is already passed as its own argument. It looks like an accidental paste. Whatever CreateShape does with the label, this child ends up with a name that breaks the pattern its siblings follow. I am changing it to "p3". Anything that looks up children by that odd string would need to change too, but that seems unlikely. I should still search the project for the literal before assuming nothing depends on it.

The vertex generation uses a float named angleToRadians, set to 2π/6. That is not a conversion factor. It is the 60-degree step between hexagon corners, expressed in radians. The outer ring uses it with a half-step offset, Sin(i*step + step*0.5) for x and Cos(...) for y, which gives the 30-degree start that the comments describe. The first inner ring repeats that at half scale. The second inner ring uses (i+1)*step to turn itself by 30 degrees. The name makes those expressions read as unit conversions, which hides what they mean. I am renaming it angleStep everywhere it is used in this method and changing nothing in the arithmetic.

I am not refactoring further, for example by pulling the repeated sin/cos expression into a helper or storing angles in degrees. This is a naming cleanup, and reshaping the math would risk tiny floating-point or ordering differences in vertices that other pieces are meant to line up with. The comments tie inner point i+6 to outer vertex i, or to the gap between i and i+1. That correspondence must hold exactly, so the formulas stay as they are.

Related renames elsewhere follow the same idea: mr becomes meshFilter, scale becomes width, negHalfX/Y becomes boundX/Y, and the onOone parameter becomes onDone. onDone is a named parameter, so any caller that passes it by name has to be updated. A test should check that the third child polygon is named "p3". It should also check that the outer and inner vertex positions are unchanged, for example that vertex 0 is near (0.5, 0.866) and that inner point i+6 is parallel to outer vertex i at half length.